The voxel scanning in the emitter flips its inside/outside toggle by XOR-ing with a local flag, `cToggle`, that is always true. The same idiom shows up in the attractor and a key-toggle plugin. Readers have to stop and work out what it does. The code should say plainly that each hit flips the state, with no change in behaviour.

In the emitter's scan, every hit from the upward `Physics.RaycastAll` runs `toggle ^= cToggle`. So does every hit from the downward cast, which starts one voxel above along `cachedTransform.up`. `cToggle` is declared true near the top, next to a comment explaining that XOR with it flips the toggle. XOR with true is the same as negation, so the variable adds nothing and only makes the reader trace it. I'll write `toggle = !toggle` in both loops and drop `cToggle` and its comment. I could have made it a const, but the literal negation reads more directly. Parity stays the same, so an even number of hits still leaves the toggle where it started.

The same pattern needs fixing elsewhere: `dummyBool` (plus an unused `sro`) in `FluidVoxelAttractor`, and the local `toggle` in the plugin's `Update`. A check should confirm the voxel point tables are identical for a mesh before and after the change.